The map editing manager has built up small redundancies that make it noisier to read and maintain than it needs to be. A temporary string variable is assigned only to be returned on the next line. Some casts and ternaries do nothing. Fully qualified generic collection names are used where the short name would do. The wanted outcome is a tidier version of this class, matching similar cleanup in the game manager and option scene, with exactly the same behaviour. Every returned "blank line_blank obstacle line" string, random value and line-reset decision must stay identical.

In MapEditManager, several methods end by building a string with string.Format("{0}_{1}", m_strBlankLine, m_strBlankObstacleLine), storing it in retStr, and returning it straight away. ResetLine goes further. It declares retStr as string.Empty up front, then sets and returns it in both the early-out branch (line out of range) and the normal path. The empty initial value is never returned, so the variable adds nothing. I'll return the formatted string directly in each place. In ResetLine I keep the early return under the bounds check rather than restructuring the method around a single exit. That keeps the out-of-range path visibly separate, and CheckBlankLine still runs before each return, as it does now.

The other edits need care to confirm they are really no-ops. In bgBalance, UnityEngine.Random.Range(0, 360) is the int overload, and dividing by the float literal 360f already promotes it to float, so the explicit cast changes nothing. I must not remove the f suffix, because int/int division would then truncate to 0. checkInit written as line == 0 ? true : false is just line == 0. Replacing System.Collections.Generic.List<int> with List<int> assumes the file already imports System.Collections.Generic or otherwise resolves List. I'll confirm that before relying on it, or add the using. I'm leaving the boosterProb range of 0.6f to 0.6f alone, since changing it is outside this tidy-up.

The same kind of cleanup goes into GameManger and OptionScene so the style stays consistent. That covers the redundant second cast on m_StateBestScore, which is already promoted by the float numerator. It also covers stray double semicolons, inlining the single-use analytics "line" locals, and string.Format calls with no arguments. Nothing here should change observable output. A check worth pinning down is that ResetLine still returns the blank-line string for a negative line and for line >= m_StageLineCount. It should also still pass checkInit true only for line 0, and bgBalance should stay a fraction in [0, 1).